When a finalised document carries a store credit voucher, the PDF and the share of that document come out without the voucher's own page. The customer should get a proper voucher page with those outputs, so the credit they hold is clearly documented.

In ApplicationHost the completion documents are wired up in steps. There is the receipt printing with ReceiptPrintersIfOn and ReceiptSpoolerFor, and then UseInvoices registers the A4 invoice with a SettingScopeContext built from BranchUid and RegisterUid. Nothing at the host level wires up a voucher page, so the PDF and share paths probably have no voucher page to render. The receipt spooler is being taught to print a voucher as one sheet when the document carries one. The PDF and share paths need the same kind of awareness.

I want to follow the UseInvoices pattern: a UseStoreCreditVoucher call right after it. It takes the same completionDocuments and the same branch and register scope, so its settings resolve the way the invoice's do. Registering it next to the invoice keeps all completion outputs in one place. The alternative would be to special-case vouchers inside the invoice wiring, and that would tangle two designs together.

Still to check: how the voucher page and the invoice coexist for one document, and what happens when no voucher is present. A test should pin down that a document with a voucher gets the voucher page in its PDF and share, and that one without a voucher is unchanged.